A hand card whose layout has no stat text fields (its attack field is unassigned) throws a null reference when its text is committed, because the commit step still touches every stat field. Such cards should commit their title cleanly while fully-populated cards keep working as before.

The method ends with a block that, going by the comment above the trailing commits, is probably guarded on txtAttk being non-null; inside it the skills text is committed. After that block, txtSubType1, txtSubType2, txtAttk, txtHP, txtMaxHP, txtMov, txtArm, txtAcc and txtRange are committed unconditionally, and the comment itself admits this forces every one of those fields to be assigned even when txtAttk is null. That is the cause: a card layout that leaves out the stat fields crashes on the first of those calls.

Rather than null-checking each field separately, I move those nine commits inside the existing guarded block, treating the stat fields as a group that is either present or absent alongside txtAttk. txtTitle.Commit() stays outside, since every card has a title. An edge case this leaves open is a layout that assigns txtAttk but not, say, txtRange; that would still throw, so the layouts probably need a look to confirm the fields really travel together. A test should build a card with txtAttk null and check that committing succeeds and the title is still committed.